When a scaffold stage's LLM reply is cut off or otherwise malformed partway through its files array, files that came through complete are thrown away. Any file entry that arrived intact should still be kept and turned into an edit, so partial progress is not lost.

The stage pipeline goes through LlmScaffoldStageGenerator.ParseStageReply, which turns the raw reply text into a payload, and then through ParseEdits, which builds edits from that payload along with the raw text and some counts. If the JSON breaks anywhere in the files array, for example a bare token where a string should be, probably the whole reply is rejected or nothing is returned. A single truncated or garbled trailing entry then discards every good file before it. I need to look at how ParseStageReply handles a deserialization failure, and then recover the complete leading entries instead of failing all at once.

The test is a reply whose first file object, src/a.js, is well-formed and whose second entry has an unquoted value. Running it through both parse steps must give exactly one edit, with TargetPath "src/a.js". That checks that complete entries survive and that the broken one is dropped, not half-kept.